The forced-output handlers for Channel A and Channel B in the output settings view model carry redundant conversions. A parsed double gets passed through Convert.ToDouble again before the limit check, and a formatted string gets wrapped in Convert.ToString. The extra calls add noise to code that should read as a simple parse-validate-format step. They also make readers wonder whether some hidden conversion matters. The wanted outcome is cleaner handlers that behave exactly as before: same parsing, same limits, same warnings, same two-decimal formatting.

Each forced-output handler parses the user's text with double.TryParse, using NumberStyles.Float and the invariant culture, into a double named val. It then checks Convert.ToDouble(val) against 10.0 for Channel A or 20.0 for Channel B. When the value is out of range it restores the previous actual value and shows the warning alert. Otherwise it stores Convert.ToString(val.ToString("0.00", CultureInfo.InvariantCulture)) into both the forced and actual properties. Since val is already a double, Convert.ToDouble just returns it unchanged. Convert.ToString on a string also returns that same string. Neither call changes the result.

I am simply dropping both wrappers: compare val directly and assign the formatted string directly. I am not changing how the value is parsed or limited. Using the invariant culture and the "0.00" format stays as it is. This cleanup is only about removing no-op calls. A few edge cases are worth checking to confirm it is a pure refactor. A failed parse still short-circuits before val is compared. NaN compares false against the limits, the same as before. Negative values pass the check both before and after, because the condition only tests the upper bound. I am leaving all of that as it is here.

Other view models and a model get the same treatment in this pass: a doubled ToString, Convert.ToString on an address that is already a string, needless GetAwaiter calls before await, explicit generic arguments on LINQ calls, and int casts inside Convert.ToString. A test should feed each channel a valid value, a value just over the limit, and an unparseable string. It should then check the stored strings and that the alert appears.